The two attachment-handling loops in the Jira console application name their parsed-argument array "paramereters", a misspelling of "parameters". The typo also appears in the comments that explain the checks before an upload. A comment in the second loop already says "parameters", so the same value is spelled two ways within a few lines. This makes the code harder to read and to search. I want the variable and its comments spelled correctly and consistently in both loops, with no change to how attachments are parsed, checked or uploaded.

Each loop calls ProcessArguments on an entry and stores the result in a local array named paramereters. It then checks that the array is non-null and has the expected length: 2 fields in the first loop (issue key and file path) and 3 in the second (key, file name source, and already-encoded content). It also checks that either riResult exists or the first field holds a non-empty issue key. If the checks pass, it builds an Action that calls client.addBase64EncodedAttachmentsToIssue and hands it to Run. The first loop reads and base64-encodes the file inside the lambda. The second passes the third field through unchanged.

The only problem is the misspelled name. It runs through the declarations, every index access and the explanatory comments. The comment above the second loop's check is half fixed already, reading "parameters.Length == 3" next to "paramereters with issue string".

I am going to rename the local in both loops and fix each comment that spells it wrong. Both declarations live inside their own foreach blocks, so they are separate scopes. The same new name in each does not collide, and nothing outside the loops refers to it. The lambdas capture the local by name, so every use inside them has to change as well, or the code will not compile. That makes a half-done rename a build error, not a silent bug. I will leave the logic alone: the length checks, the ternary that picks between paramereters[0] and riResult.key, the Path.GetFileName and File.ReadAllBytes calls, and the Run invocation. The "/// check" comment style stays as it is too. This is a readability fix, so I am not folding a rewrite of it in.

A name change inside a method needs no new test. What matters is that the project still builds and that /addattachment behaves as before. That means a two-field entry with an empty key still uses the issue created by /createticket, and a missing file is still reported through Run. A quick search for the old spelling afterwards should confirm that no use of it is left anywhere in the project.